The UI test classes each carry their own copy of the end-of-test routine: press Escape, assert the program ended, assert no errors were logged. Some of them also keep a Dispose that ends a program a failed test left open. The YK1I02 tests go further and reach into YK1I01Tests for its Close helper, so one test class depends on another. Every test should end its program through one shared step on the test UI driver.

Today YK1I01Tests has a Friend Shared Close that sends {ESC}, asserts Ui.Ended() with Ui.State() as the message, and asserts Env.Errors is empty. The YK1I02 tests call YK1I01Tests.Close() at the end of each fact. YK1M04Tests and YK1M06Tests each keep their own private Close with the same body. They also implement IDisposable, whose Dispose sends Escape when F is set and Ui.Ended(0) is false. The same few lines live in several places, and YK1I02 is coupled to a sibling class only to borrow them.

I'm replacing every closing call with Ui.Quit() on the shared Ui helper and deleting the per-class copies. Making the YK1I01 Close public, or pulling it into a base class, would still leave the tests reaching across classes or inheriting for three lines. The driver already owns Keys, Ended and State, so it is the natural place for this step. Ui.Quit has to keep the same checks: the form really closes after Escape, and Env.Errors stays empty. Otherwise tests that used to catch a stray error would pass silently.

Dropping the Dispose methods means the cleanup after a failed test, the one that ends a program still open, has to come from somewhere shared, probably the UI collection fixture or Ui.Start. I still need to confirm that path exists. The private Type helpers also go from YK1M04 and YK1M06, yet YK1M04 still calls Type, so a shared Type must be reachable from these classes. A good test is a program that fails to close on Escape: Ui.Quit should fail with the state message and not hang.